When a client sends an EXECUTE /LOCKACTION request to unlock a file, the unlock can be carried out as the wrong customer. This happens when the request carries an x-WinSSID header identifying the user, so another user's lock on the file stays in place. The unlock should act for the user named by the WinSSID header so that each user's own lock is released.

Today `Unlock` takes only the request and the cloud path. It starts from `request.ReqUserID` and falls back to the data set behind `request.WindowsSSID` only when that ID is zero or negative. The caller already has a `winSSID` in hand, but that value never reaches `Unlock`. When ReqUserID is positive, the header's user is ignored. That ID is probably a default or a request-level ID, not the one for the WinSSID sender. The wrong custID then feeds `SvcAPIUtil`, `LockManager.Remove` and the rest. I'll pass `winSSID` into `Unlock`, resolve it with `ConstructDataSet.GetDataSetByWinSSID`, and let its `customerID` win. I'll fall back to `ReqUserID` only when no data set is found. Whether `request.WindowsSSID` always matches the header value still needs a look. Passing the value explicitly avoids depending on that.

A test should run with two users, each holding a lock on their own file. It sends LOCKACTION with x-WinSSID 1000 and then 2000. It asserts both calls return a true result and that each user's lock is gone from the store. That pins the user choice to the header rather than to whichever ID the request defaults to.